With an Atol 10 fiscal register, the buyer's email or phone (tag 1008) is currently sent with a payment call of its own. It should instead travel with the call that closes the receipt, so the contact ends up properly attached to the receipt.

At present, AddCustomerEmailOrPhone on the Atol 10 Windows driver sets parameter 1008 and then calls _fptr.payment(). It maps a non-OK result to FiscalResult.Fail. That makes the contact go with a payment operation, which is the wrong place for it. The test shows this today: it expects a non-empty set of "payment" lines carrying 1008=buyer@example.com, alongside the ordinary payments for types 1, 2 and 3. The fix is for the method to only set the parameter and return FiscalResult.Ok(). The driver then sends the contact with its next call, which opens or closes the receipt. I should probably check that no other driver call runs between setting 1008 and closing, because that call would pick up the parameter by accident.

I am keeping the setParam call and not moving the 1008 handling into CloseCheck. That way the base-class flow stays as it is. In the test, no payment line may carry 1008=buyer@example.com. Exactly one closeReceipt line should contain 1008=buyer@example.com together with total 270, cash 100, printed and the email. The money box sum should still be 100.